With many analog links configured (the test scenario uses 46), the test page reads only a fixed block of status registers, so the later analog signals get no status. Separately, editing a digital link and confirming without changes resets its type, so the saved configuration no longer matches the loaded one.

The test page always calls Read_Holding_Registers(200, 10): the two failure counters plus eight status words at 2 bits per signal. That covers a fixed set of slots. The analog slots probably come after the others, so a configuration with many analog links runs past that block. I'll size the read from numAnalogiche as 3 + (19 + numAnalogiche) \ 8, with Math.Max keeping it at no fewer than the old ten registers. That way small configurations read exactly what they read today. The code that decodes the status words from data probably also needs a check that it walks over the longer array rather than a hard-coded eight words.

For digital links, the edit path builds a new clsDigitale from frmDigi, frmDigo and frmLogi and stores it in place of digitali(i). None of those three dialogs carries tipo, so a loaded Tipo=1 silently falls back to the default. The simplest fix is to copy tipo from the entry being replaced before the assignment, rather than teaching the dialogs about a field they don't edit. Tests should pin two things. First, loading a file with Tipo=1, modifying the link with OK in all three dialogs and saving gives back the identical text. Second, the test page works against the unit with 46 analog links.